When an attachment is added to a compose window whose Cryptshare pane is already on, the automatic activation check runs again anyway. It should do nothing in that case, because starting the activation or send routine a second time for an already active pane is redundant and may disturb the user's current Cryptshare session.

Right now ProcessAttachmentAdd looks up the inspector form for the active inspector from adxOlFormsCollection_mailInspector. It then calls ControllerMailInspectorStatic.CheckAutomaticCryptshareActivationOnAttachmentDrop with the attachment and that form, no matter what state the pane is in. So every attachment added while Cryptshare is already active sends the form back through the activation path. The state I need is probably the IsCryptshareActive flag on form.WPFSubPaneHost.DynamicModelAttachmentManager, so I'll read it there.

I'll add a small guard before the call and return early when the pane is active. I'll keep the null check on form so that a missing form still reaches the existing check, which then behaves as it does today. Putting the guard here, rather than inside the static check, keeps that shared routine unchanged for its other callers. Whether those callers need the same guard still needs a look. If WPFSubPaneHost or its manager can be null, the access throws and lands in the existing catch, which only logs a warning. A test should check that an attachment added with Cryptshare active never reaches the activation check, and that it still does when Cryptshare is inactive.